The comment above the read-fault check in Program's loop has one line that runs much longer than the lines around it. This makes it awkward to read in editors and reviews. Rewrap the comment to match the surrounding width without changing its wording or meaning.

The comment explains the check after ScreenWork.FlushAsync. A completed read is handled unless the durable intent holds, and only unexpected read faults are rethrown. End of stream, disposal, I/O errors and a timed-out (canceled) read fall through as a null message, and Navigate handles them. The second line of that explanation runs well past the width of its neighbours, so I move the break to just after "I/O errors and a". The two lines then come out close to the same length. Every word stays as it is.

This touches only comment text. The condition on durableIntent, mode.IsCompleted, mode.IsFaulted and the excluded exception types stays the same, and so does the rethrow of mode.Exception. Behaviour cannot change, so no test needs to pin anything down. A normal build is enough to confirm nothing else was disturbed.